Database management in the configuration screen has several gaps. Choosing to create a new database puts an entry in the list for naming, but no database is ever made on the server. Removing a database always targets the bundled server, even when a custom PostgreSQL server is in use. When the screen opens, it does not show the saved custom-server choice, custom database name or data directory. A new database should be created on the server in use once it has been named, with a clear error if that fails. Removal should target the same server, and the screen should start from the saved settings.

Today `CreateDatabaseExecute` builds a `DatabaseViewModel` named "new database" in edit mode, adds it to `Databases` and selects it, and that is all. The comment says so: the entry only goes into the list. Nothing ever reaches the server, so the user sees a database that does not exist. `RemoveDatabaseExecute` drops through `ConfigDbServer.I.BundledServerConnection`, which is wrong for anyone on a custom server. The constructor sets up commands but never seeds `_isCustomPgServer`, `_customServerDatabaseName` or `_databaseClusterPath`, so those fields begin at their defaults rather than the values in `ConfigDbServer.I`.

The natural moment to create the database is when naming finishes, which the row signals by `IsInEditMode` turning false. I will subscribe to the new entry's `PropertyChanged` and react only to that property going false. I will not create the database inside `CreateDatabaseExecute`, because the placeholder name is not what the user wants. I also won't use a separate confirm command, because the inline edit already marks the end of naming. The handler unsubscribes before calling `DatabaseService.CreateDatabase(ConfigDbServer.I.ServerConnection, database.Name)`, so leaving edit mode again later cannot create the database twice. If the call throws, I remove the entry from `Databases` and show the message through `IMessageDialogService`, so the list never shows a database that failed to be made. `CreateDatabaseCommand` also gets `IsValidNewDatabaseName` as its can-execute check. I still need to confirm what that check reads and when the command re-queries it.

For removal I switch to `ServerConnection`, the same connection creation uses, so both follow whichever server is active. In the constructor I read `IsUsingCustomServer`, `CustomServerDatabaseName` and `DataDirectory` from `ConfigDbServer.I` into the backing fields directly. That probably skips whatever the property setters do, which is wanted at load time. I should check that no setter side effect, such as a reconnect, is needed at startup.

Tests should pin down several things. Adding an entry calls no server method. Ending edit mode creates the database exactly once, with the entered name, on `ServerConnection`. Entering and leaving edit mode again does nothing further. A throwing create removes the entry and shows the error text. Removing with a custom server active drops through `ServerConnection`. A new view model shows the stored custom-server flag, database name and data directory.